Several tests check the launch flow separately. One opens an estate and launches a tour. Another launches by id and checks the loading screen, the status sequence and the return to the lobby. A third checks that the lobby panels close when the player screen opens. Together they repeat a lot of setup and are spread across files. I want one end-to-end test that goes from opening an estate's tours to launching one to going back to the lobby. It should cover everything those separate tests covered, so the suite stays smaller and the flow is checked in one place.

Today the estate test signs in, opens an estate, sees its tour badges and clicks ClickLaunch. It then checks only that TourPlayerNavigator appears, that the title starts with "Riverside flat" and that the "To lobby" button shows. A separate test launches tour 101 by id. It asserts that the first screen seen during GettingMeta contains LoadingLaunchNavigator and that the statuses run GettingMeta, Launching, Playing. It then clicks ToLobby and expects Stopping and NothingIsHappening. Another test asserts that the LobbyNavigator and FolderView panels are gone once the player shows. I'm removing those tests and folding their checks into the estate test, which I'll rename to say it also covers going back via To lobby.

To do that, I subscribe to GetLaunchedTour's Observe before clicking launch. I record each status's type name, and on GettingMeta I capture host.Screen(). Those types live in Domain.UseCases.CoreCases, and the subscription needs UniRx and List, so those usings come in. I clear the list after subscribing, because the observable probably replays its current status on subscribe and I only want the statuses the click causes. The test then pins the exact title "Riverside flat: living room" and the presence of ButtonsBarView. It also checks that the lobby panels are absent and that the full status sequence through Stopping and NothingIsHappening holds after clicking ToLobby, with LoadingNavigator and then LobbyNavigator shown. Capturing the screen inside the GettingMeta callback matters because the loading screen is transient.